The listener base class reports no schema: its Schema property is never filled in, so anything that asks a listener for its schema gets nothing. Table subscription data is about to take its schema from its listener, so this gap would break subscribing. Listeners also need to turn each channel update into a DTO field by field, following the mapper's schema positions, and derived listeners need a way to find where a named field sits in that schema. The listener must also keep hooking the update processor's processing cycle, whose event is being renamed.

Today the base listener stores the update action, the processor and the mapper in its constructor, but never sets Schema. Because that property is getter-only, it probably stays null for every listener. For each channel update, ProcessLastUpdates calls _mapper.DecodeToDto. StartUpdates, StopUpdates and the teardown path subscribe and unsubscribe ProcessLastUpdates on _updatesProcessor.ProcessingUpdates. The new IUpdatesProcessor exposes UpdatesProcessingCycle instead, so every one of those three places has to follow the rename, or the code stops compiling. The subscription data's Schema now defaults to _updatesListener.Schema, which makes a null schema here a real failure.

The mapper already knows its schema and the order of its fields, so I take Schema from mapper.Schema in the constructor rather than duplicating the field list in each listener. Delivery switches to the mapper's new Map(IUpdateInfo). That method fills a fresh DTO by position, starting at MapStartingIndex, and logs and skips any field that fails to convert. For subclasses I add a protected GetPosition that forwards to the mapper, so a derived listener can find, for example, its channel key without hardcoding numbers.

There are edge cases. The constructor now dereferences the mapper, so a null mapper throws at construction instead of later. A property name the mapper doesn't know makes IndexOf return -1, and GetPosition then yields MapStartingIndex minus one, which is a bad position that callers should not trust. An exception thrown from _updateReceivedAction still leaves the loop, so later updates in that batch are dropped. Other listeners and mappers that still call DecodeToDto or ProcessingUpdates probably need a look too.

Tests should check the following:
- Schema equals the mapper's schema.
- Starting and stopping attach ProcessLastUpdates to UpdatesProcessingCycle and detach it again.
- A processed update reaches the action as a DTO with fields read from the right positions.
- GetPosition of the first mapped property equals MapStartingIndex.